Scripted commands cannot call methods that take a position or a rotation. A command such as "click MapArrow rotate 0,90" does not print the usual "cannot read" error. The failed conversion escapes and is not reported that way. When an invoked method returns something, the value is dropped, so a script cannot query state. The object summary also shows position but not orientation. Commands should accept vectors and rotations written as comma-separated x,y,z, with rotations as Euler angles in degrees. They should report a method's return value and include rotation in the object summary. Malformed input should give the normal "cannot read" error.

The dispatcher finds a public instance method by name and argument count. It converts each string argument with Convert.ChangeType under the invariant culture, invokes the method, and logs only exceptions thrown inside it. For Vector3 or Quaternion parameters, ChangeType cannot turn a string into a Unity struct and throws InvalidCastException. The outer handler only filters FormatException and IndexOutOfRangeException, so that cast error is not turned into the "cannot read" message. Any return value from m.Invoke is ignored.

I'm adding a small argument converter. It falls through to ChangeType for every other type. For Vector3 and Quaternion it splits on commas and parses each part with the existing Number helper. It requires exactly three parts, or it throws FormatException. A Quaternion is built with Quaternion.Euler. I'm using commas because the command line is already split on spaces, and a comma-joined triple stays one token. I'm also adding InvalidCastException to the handler filter, so any other unsupported parameter type gives the "cannot read" message. After invoking, if the method's return type isn't void, I log "<method> returned" with the value passed through Format, which I'm probably reusing from elsewhere in the file.

For the summary line in Show, I want the printed rotation to be the same triple a user would type back in. So I'm computing the angles from the transform's forward, right and up vectors in Unity's Euler convention. Pitch is asin of minus forward.y, clamped to the range -1 to 1 so rounding can't make it NaN. Yaw is atan2(forward.x, forward.z) and roll is atan2(right.y, up.y). Each angle is converted to degrees and normalised to 0–360 by adding 360 and taking the remainder. When looking straight up or down the split between yaw and roll is ambiguous. That still needs a look, but the resulting rotation is the same.

The test should pin down the malformed case. "click MapArrow rotate 0,90" has only two components and must log "error: cannot read 'click MapArrow rotate 0,90'". Ideally it also checks that a well-formed triple reaches the method, that a non-void method logs its return value, and that the summary line includes the rotation.